The cell-style mapping code in the GrapeCity.Documents.Excel.AutoIo namespace refers to CellItem without qualification. That name probably resolves to the wrong type, or is ambiguous, so the style list items fail to map or the build breaks. The mapping should refer unambiguously to the styles cell item type.

Right now the cell style entry schema declares its Items list as a ListProperty of plain CellItem, and MapCellItemProperties takes a TypeSchema of CellItem. Its body maps Style as a CellStyleData object and SpanWidth under the JSON name "spanWidth". Those members belong to the style-related cell item. The bare name CellItem is probably visible from more than one namespace in this scope, or binds to a different type than intended. The result is either an ambiguity error or a schema built for the wrong type, so the e.Items and e.Style lambdas would not line up.

I plan to qualify both references as Styles.CellItem. I prefer this over adding a using alias or renaming one of the types, because qualifying in place is local and cannot change how other files resolve the name. Both the ListProperty generic argument and the MapCellItemProperties parameter have to agree. Otherwise whatever registers the item mapping would not match the list's element type. Whoever calls MapCellItemProperties probably still needs a look to confirm it passes a schema of the Styles type. A test should pin down a round-trip of a cell style entry whose items carry style and spanWidth.